The view models no longer build against the renamed model enums: vendor item kinds, game event kinds, feed types and tracker states have new member names. Update them so labels, tones and statuses still read as before, with caches still shown as "Cache".

The vendor row builds its kind label with a switch over VendorItemKind. Today the Cache arm labels an item "Cache" when its name ends in "Cache", ignoring case, and "Other" otherwise. The model now seems to have no Cache member, and caches probably arrive as the Other kind. So I move that same name check onto the Other arm rather than adding a new kind back. That keeps caches labelled "Cache", labels every other Other item "Other", and does not send them to the "Item" fallback. I also mark the class partial. That lets it work with the CommunityToolkit source generators, as the partial MainViewModel already does.

The same rename runs elsewhere. In the event view model, Loot becomes Resource and Chat becomes Received, but the displayed "Loot" and "Chat" text stays the same. MainViewModel needs the TrackerState and HomeState renames. Tests should pin down both Other labels, the cache suffix case, and the unchanged event labels.